INAQvBlendSpecification, like much of the codebase, imports and derives from a `pritatix.lang` / `pritatix.util` namespace root. The codebase is moving onto the standard `java.*` namespaces for its base types. This class should build against `java.lang.Object`, `java.lang` and `java.util` so it stays consistent and compiles with the rest of the project.

INAQvBlendSpecification imports `pritatix.lang` and `pritatix.util`, and its base class is written fully qualified as `pritatix.lang.Object`. Across the project, classes and `using Object = ...` aliases are being moved from the `pritatix` root to `java`. The new base types, such as AccessControlContext, BigInteger and Timer, sit under `java.*` and derive from `java.lang.Object`. If this file keeps the old root, it mixes two base hierarchies. It probably also stops compiling once the `pritatix` types are gone.

The fix is a straight rename. I replace the two imports with `java.lang` and `java.util` and rebase the class on `java.lang.Object`, leaving the blending logic untouched. I use the fully qualified base name rather than an `Object` alias, so it cannot be confused with System.Object under `using System`. I still need to check that every util type this file relies on exists under `java.util`. Any other references to `pritatix` elsewhere also need a look. A build with no `pritatix` left, plus a check that the class is assignable to `java.lang.Object`, pins this down.